The order tests that drive the main window from program start are unreliable. Starting the window in a field initializer takes over the test thread's synchronization context, so the runner's async continuations end up waiting on the window's message loop and tests can hang. Two assertions are also fragile: one reads the stock quantity as a raw scalar, and the template-fee test guesses a VAT value from whatever the combo box holds. The tests should run to completion and pass no matter what data the database happens to contain.

Right now `window` is set in a field initializer through `MainWindow.Start()`. Starting a WinForms window probably installs a WindowsFormsSynchronizationContext on the current thread, and after that the test runner's continuations get posted to a message loop that nothing is pumping. I want the start moved into the constructor, with `SynchronizationContext.Current` captured before it and set back afterwards. That way the window still starts on the same thread and the runner keeps its own context. I could pump messages or start the window on a separate STA thread, but the rest of the class calls into the window directly, so putting the context back is the smallest change. The constructor comment should say why.

The stock assertion currently converts `window.Scalar(...)` to a double and compares it with -2.0. That assumes exactly one Stock row and a numeric type that converts cleanly. Switching to `Count` over `Stock WHERE Quantity = -2` uses the same helper as the line above it, and it doesn't depend on row order or how the value is boxed.

The template-fee test sets the VAT combo to its last item, or to "25" when there are no items, and then clicks `buttonTemplateFeeSaveNew` through `window.Click`. So the outcome depends on whatever Vat rows already exist. I'll seed an active Vat row with Text "25%" using `Seed`, set the combo text to exactly that, and call `buttonTemplateFeeSaveNew_Click` through `Call` like the other tests do. I still need to check that the Vat table has `Active` and `Text` columns under those names, and that the combo box picks up the seeded row by its text. The test should confirm that exactly one TemplateFee row with Number 40 is saved.